The plan's reported spacing and its minimum-distance-violation flag are only refreshed from the actual placed positions in one case. Otherwise they keep the grid values even when points were displaced. Also, when a point's state is re-evaluated, a non-manual point that now sits off its grid spot is not marked as displaced unless it already was. Both should reflect where points really are.

Right now the recalculation of SeparacionM and DistanciaIncumplida from MinPairDistance(colocados) sits inside the enclosing block that also runs the per-point MuyJunta check. That block is probably tied to a minimum distance being in force. Whenever it is skipped, the plan keeps the grid spacing, even though displaced points may be closer or farther apart. I'm moving the recalculation out so it runs on every path. Because it now also runs when no minimum applies, I guard the flag with distanciaMinM > 0.0 so a zero minimum never reports a violation. The existing tolerance stays, and so does the rule that fewer than two placed points (MaxValue) leaves the grid values.

In the state re-evaluation, a non-manual point becomes Desplazada only if its previous state was Desplazada. A Bloqueada point moved clear to an off-grid spot therefore ends up Enposicion, and a displaced point returned to its grid spot stays Desplazada. I'll decide instead by comparing Position with Malla against EPS. Manual points and obstacle hits keep their current rules. The comment above that expression still describes the old rule and needs rewording. Tests should pin down the spacing with displaced points when the minimum-distance block is skipped, the flag staying false with a zero minimum, and both state transitions.